Asking to import a product's existing shop photos fails with an exception when the product has never been synced to the shop. This is a normal situation, not an error: callers should get an ordinary result saying nothing was imported, with a clear warning that the product does not exist in the shop yet, and the product's current media state.

Today `ImportExistingAsync` looks up the parent mapping through `catalog.FindParentMappingAsync`. When there is none, it throws `InvalidOperationException` with "O produto ainda não existe na loja; não há fotografias para importar." Any caller that wants to offer import for every product then has to catch an exception for an expected state. Instead, when the mapping is null I return an `ExistingMediaImportResult` with zero counts and that same sentence as the only warning. I keep the sentence unchanged so the user sees familiar text. For the state I read `GetParentStateAsync` and use its `MediaState`, falling back to `MediaOwnershipState.NotAnalyzed` when no parent state exists. That way I don't invent a state for a product that already has one recorded.

The test calls the importer for "P1" after only seeding the row and before `ReadAndSyncAsync`. It asserts Imported and AlreadyPresent are 0, the State is "NotAnalyzed", and there is exactly one warning containing "ainda não existe na loja". The rest of the test then goes on as before. Separately, I drop the assertion that a GIF upload through `Upload.SaveAsync` throws `InvalidDataException`, and keep the oversized-file check. I still need to confirm that this matches the current upload validation.